The Excel wrapper needs to work with a newer NPOI release, and callers want to attach comments to cells. Deleting sheets by name or index and reading date-formatted cells into a table must behave as before. Date cells still come back as dd/MM/yyyy text.

Today, deleting a sheet by name or by index finds the sheet and passes it to `_workBook.Remove`. If the removed sheet was the current one, the wrapper falls back to sheet 0. When a numeric cell is date-formatted, the table reader formats `iCell.DateCellValue` directly as dd/MM/yyyy. Against the newer NPOI, both calls probably stop compiling. `Remove(sheet)` seems to be gone from the workbook API, and `DateCellValue` now looks like a nullable `DateTime`.

For removal I will call `RemoveSheetAt(_workBook.GetSheetIndex(sheet))`. In the index overload I could pass `index` straight through. Resolving it from the sheet keeps both paths the same. The later `sheet?.SheetName` comparison still works because the object reference survives removal. For dates I will take `.Value`. A cell that `DateUtil.IsCellDateFormatted` accepts should always have a value, but an empty one would now throw rather than print a default date, and that needs a look.

Tests should cover:
- deleting the active sheet by name and by index, then checking that sheet 0 becomes active;
- deleting a non-active sheet, then checking the active sheet is unchanged;
- a date cell read back as dd/MM/yyyy.